Some code in the client snap-in casts `parentView` to `Microsoft.ManagementConsole.View` and wraps expressions in parentheses that do nothing, just to reach `SnapIn.Console.ShowDialog`. This noise makes the dialog calls harder to read. The calls should read plainly, with exactly the same behavior.

In this file, the edit of filter entries and the edit of task filters each open their dialog through `( parentView as Microsoft.ManagementConsole.View ).SnapIn.Console.ShowDialog(dlg)`. The error path does the same through `( parentView.ScopeNode ).SnapIn.Console.ShowDialog(parameters)`. The field's declared type is probably already `View` or a subclass, so the `as` changes nothing. The parentheses around `parentView.ScopeNode` group nothing. I will drop both and call `parentView.SnapIn.Console.ShowDialog` and `parentView.ScopeNode.SnapIn.Console.ShowDialog` directly. This matches the redundant-parentheses cleanup going on in the neighbouring files.

I still need to confirm the declared type of `parentView` exposes `SnapIn`. If it does not, this will not compile, and I should keep a real cast instead of an `as`. On null the behavior is the same either way. The `as` form would give null, and dereferencing that throws, just as dereferencing a null `parentView` does. There is no new logic to test. A check should only confirm that both filter dialogs and the error message box still open through the console, and that the OK handling afterwards is unaffected.